The PGP writer cannot be extended across multiple source files, and its key-protection check in the signing path compares against an enum type that is being retired. Let the writer be split into separate parts and make the signing check use the shared constants' protection type.

TElPGPWriter is a plain class, so any companion code, such as separate files for async variants or platform-specific helpers, cannot contribute members to it. Marking it partial allows that without changing its base class, TSBComponentBase, or its public surface. In the signing routine, before hashing, the code checks whether the key is protected by comparing Key.Protection against TSBPGPKeyProtectionType.kptNone. The key's Protection property is probably being moved to the SBPGPConstants.TSBPGPProtectionType enum. If so, the old comparison no longer compiles or no longer matches. Comparing against ptNone keeps the meaning: unprotected keys skip the passphrase loop.

I'm keeping the change a straight substitution and not adding a conversion between the two enums. A mapping layer would just duplicate the same "none" semantics. I still need to check other readers and writers that reference kptNone, and the key classes that declare Protection. A test should sign with an unprotected key and confirm no passphrase is requested, then sign with a protected key and confirm the loop runs.